The SelfHostComponent build produces compiler warnings about unused variables. Several catch blocks bind an exception variable (e, er) and never read it. A few catch blocks also store the serialized eventList in a local that nothing uses. The project should build without these warnings so that real warnings stand out. The cleanup must not change runtime behaviour: the empty catches still swallow errors, and the returned JSON must stay exactly the same.

In this device file, the catch blocks around the JSON serialization of inkList and noInkList declare Exception e and do nothing with it. The catch blocks in the base64 packet, drawing-video and fingerprint-image paths also declare e and assign JsonConvert.SerializeObject(eventList) to a local named list that is never read. The compiler flags the unused exception variable but not the unused local, whose value comes from a method call. The fix is to drop the variable name and write just catch (Exception), which keeps the same catch scope. I also drop the assignment in those catch bodies and keep the bare SerializeObject call. I could delete that call outright, but it would leave the catch body empty. It would also differ from the sibling device file, which already has the bare-call form in its matching catches. I'd rather match that file and keep this a warning-only cleanup that does not touch the catch bodies' logic.

The same sweep covers the sibling device file, which has e and er in its catches. It also covers the window code, which has the unused iRet from SetParent, the uiRWM_FORCIBLY_SHUTDOWN copy and the intermediate stream local. The log message text stays the same. Behaviour should not change: errors are still swallowed, and the content returned after each catch is serialized after it as before. A test only needs to confirm that the build is clean of these warnings and that the output of GetInks and the similar methods is unchanged.